The window code that reads numeric values from the X-12 output text wraps every `Double.Parse` call in a `(double)` cast. `Double.Parse` already returns a `double`, so the cast does nothing. It is repeated in dozens of places: the significance string, trading-day, Easter/holiday, constant, ACF/PACF failure and outlier summaries. It adds noise and probably draws redundant-cast hints from the IDE. I want these casts cleaned up so the parsing code reads plainly. Parsing, formatting, thresholds and error handling must behave exactly as they do now, and every summary string must come out the same.

Throughout this class, numeric values are pulled out of X-12 output lines the same way. The code takes a substring, usually the last space-separated token and sometimes the first. It passes that to `Double.Parse`, casts the result to `double`, and formats it with "0.00", "##0.00" or "##00.0". In most places the parse sits in a try/catch that leaves the raw text alone if the token does not parse. A few places have no guard at all: the ARMA sum loops that accumulate `arsum` and `masum`, and the outlier/regressor lists that build `user01` and `regress01`. The `(double)` in front of each `Double.Parse` is an identity conversion, because the method's return type is already `double`.

The thing to fix is only that noise. No conversion happens, so removing the cast cannot change overload resolution, rounding or the value assigned. I'll drop it at every site in the class so the pattern is consistent. That includes the two parses in the significance-string block near the top, where `sigVal` is reused for the second token.

The repetition suggests a bigger refactor. Nearly every block is "take last token, parse, format, fall back on failure", so a shared helper, or a move to `Double.TryParse` instead of try/catch, would look natural. I'm choosing not to do either here. The blocks differ in small ways that matter. Some trim before taking the token and some don't. Some take the token after `LastIndexOf(" ")` and others include the leading space, as in the first trading-day block. Format strings differ from block to block. The unguarded sites throw instead of falling back. Folding them together risks changing output or exception behavior, and that deserves its own focused change with its own review. I'm also leaving culture handling exactly as it is, so this edit stays purely mechanical.

On edge cases, the conditions that read `num` stay exactly as they are. These are the trading-day branch that picks "##00.0" when `num >= 10.0`, the ACF/PACF filters that keep entries with `num >= 2.0 || num <= -2.0` and compact them to the front, and the nonseasonal checks feeding `arsum`/`masum`. Parse failures still go to the same catch blocks, or still propagate where there is no guard, because only the cast goes away. Inside nested try blocks the local `num` is already scoped per block, so declaring it without a cast creates no new name clashes.

Nothing outside this class needs to change. The casts are local expressions and no signature is affected. I'll still do a quick project-wide search for the same redundant pattern, since other forms that parse X-12 output probably copied it. But those files would be a separate change, and this one stays limited to this class.

For verification, the key property is that the summary strings do not change. A test should feed representative X-12 output fragments through these routines and compare the resulting strings to the current output. The fragments should cover trading-day values on both sides of 10.0, ACF/PACF tokens just inside and outside ±2.0, outlier lines with t-values, ARMA coefficient lines, and a token that fails to parse in a guarded block. Since the change is behavior-neutral, a clean build plus matching snapshots for these cases pins it down.